The recruitment page's code is hard to follow. Variables have throwaway names like `a`, `r`, `rc`, `d`, `obj` and `iterate`. A helper method's name is misspelled ("Compay"). Property and next-option types are compared against bare numbers such as 9, 2 and 3, which hides their meaning. There are also redundant casts and temporary date variables. I'd like this page cleaned up so a reader can tell what each value represents and where the named enums apply. The page's behaviour must stay exactly the same: the same options, offers, deadlines, KPI date, age and animations.

The page builds its option list in several places. It shows stored offers from `GameData.ListOffers`. It walks `GameData.DicCompanyOperation` once per option id from 3 down to 2. It rolls random companies for event options. It follows the pure-content `NextOptionID` chain, and at the end it recomputes the player's age. The logic itself is fine. The problem is that the names give no help. `a` is an offer. `item` in the company-operation loop is really a company id. `id` is the option id being matched. `r` is a company key, `d` is an age, and `iterate` counts unfinished interviews. `obj` is reused for two different things, pure-words items and event option items, in separate methods. The method `ShowCompayOperation` is also misspelled.

The magic numbers matter more than the names. `VarPropertyType == 9` means "the option text takes a company name". `NextOptionType == 2` and `== 3` mean "hand off to an event option" and "hand off to event content". The comments explain this, but the comparisons themselves don't. I want these written as `(int)PropertyType.公司`, `(int)NextOptionType.EventOption` and `(int)NextOptionType.EventContent`. I'm not introducing new enums in this pass, so I need to check that these enums and members exist in the project with exactly the values 9, 2 and 3. If any value differs, the rewrite silently changes which offers get formatted or where the chain stops. That check is the one real risk here. The cast to int stays because the fields are compared as ints.

I'm choosing renames and enum casts over a structural rewrite. The two company-name formatting branches and the two pure-words instantiation blocks are near-duplicates and invite extraction into helpers. Doing that now would mix behaviour risk into a readability pass. Keeping the control flow untouched makes the change reviewable as pure naming.

Several small simplifications are behaviour-neutral. `UnityEngine.Random.Range` with int arguments already returns an int, so the `(int)` casts on `randomCount` and the company key do nothing. The int overload still excludes the upper bound, so the key stays in 1..count and the option count keeps its existing range. The local `System.DateTime` copies used only to call `AddMonths` can go. `GameData.GameCalendar.AddMonths(1).AddDays(7)` and `GameData.StartCareerDate.AddMonths(3)` compute the same values, assuming those members return a `DateTime` value and have no side effects on read, which I should confirm.

Renaming the method needs every call site updated. It is declared without an access modifier, so it is private, and the only caller should be the loop over ids 3 down to 2. I'll still search the project for the old name in case it is referenced by string. Inside that method, `companyId` replaces `item` in the dictionary lookup, the offer match, the `VarValue` assignment, the company-name format and the `Init` call. Missing one occurrence would compile against the wrong variable only if another `item` were in scope, and none is. The comment "Var type 9 marks…" near the offers loop could be reworded to match, though it stays accurate.

Testing should show that nothing changed. Offers whose property type is the company type still get the company name substituted and show the hired icon and yellow frame. Option 4 in company operations still swaps in the stored offer for that company and appends the red deadline. A new offer's deadline is still one month plus seven days after the game date, for example 2024-03-10 to 2024-04-17. The KPI date is still three months after the career start. Random company options never repeat a listed company. The pure-words chain still stops on types 2 and 3, and age is still whole days divided by 365.